The test suite picks a free loopback port by opening and closing a TcpListener, and it does this in three places that copy the same four lines. Each test helper should get its port from one shared routine, so the trick lives in a single place.

In this test, the code probes for a free port before it starts the site through bash with run-site. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and passes the number in the PORT environment variable. The LocalServer constructor and the StandIn constructor repeat the same four lines. The only reason this file imports System.Net.Sockets is for that probe.

I'll add a public static FreePort on StandIn, because StandIn already owns the probe and needs it itself, and have all three callers use it. A new helper class would be more ceremony than one static method needs. Once FreePort is used here, the System.Net.Sockets using can go. System.Net probably stays, since other code in the file likely uses it, but that needs a quick check. Behaviour does not change, including the small window in which another process could take the port after the probe stops. A test should confirm that the site still starts and answers on the port it is given.